When a data series has an empty value next to a non-numeric entry, such as text that could not be parsed, filling the gap with the minimal-value handling fails. The code casts the neighbour to double and throws. A non-numeric neighbour should count as absent, the same as a missing neighbour at either end of the list. Separately, the selection rectangle outline leaks a drawing pen on every paint.

In the PutMinimalValue branch, the code looks at the two neighbours of an empty slot in ilist. It casts ilist[j - 1] and ilist[j + 1] straight to double whenever the index is inside the list. The left neighbour has usually been filled already, but it can still be unparsable text. The right neighbour can be null or text. Either case makes the unboxing cast throw. The comment already says that NaN stands for a missing neighbour. The simplest fix is to also require that the entry is a double before casting, and to leave prev or next as NaN otherwise. That follows the same convention and leaves DataUtil.GetEmptyValueReplacement unchanged. The same unguarded cast probably exists in the other charts' empty-value handling, so I am adding matching guards there too.

A test should cover an empty slot between a string and a double, an empty slot at the start and at the end, and two empty slots in a row. Each should produce a replacement without an exception. Separately, the selection outline creates a new Pen and never disposes it. I will wrap it in a using block, so that it is disposed like the brush.